Taps on the cake in the decoration step of the cake game only get a decoration when the canvas is a camera canvas. On a canvas with large world units, taps inside the area are rejected. Placement should work on any canvas. Dragging placed decorations has the same problem and should be fixed too.

Right now CakeMakeStep10 builds its min/max bounds once at setup. It takes the click area's world position (transform.position) and adds or subtracts half of its sizeDelta. The tapped points it checks against are local to _clickArea, so the two spaces only agree when world units are small around the origin, as on a camera canvas. On any other canvas the world position is far off and valid taps fall outside. I'll take the bounds from _clickArea.rect (xMin, xMax, yMin, yMax). That rect is already in the area's local space and also accounts for the pivot, which the half-sizeDelta trick assumed was centred. Converting the tapped point to world space instead would still depend on the pivot and the canvas scale, so comparing in local space is simpler.

CakeMakeDressDrag uses the same world-plus-half-size pattern in Awake, so it needs the same fix. Its bounds still go stale if _clickArea is resized after Awake, and the comment should say so. The test should run the placement over both canvas types. It should check that taps at offsets like (-200, 80) and (150, -60) land at those local positions, and that dragging a placed decoration with CakeMakeDressDrag follows the pointer inside the area.